The client game object is missing data the library and detail views need: cover image, cheat count, install state, last update time, platforms, Game Pass availability window, request status, version and update status. It also still carries an obsolete game type field. Bring the model in line so the UI can show this information.

Right now the game object in Cytavan.Client.Data.Objects has title lines, logo content, GameStatus and ViewCount, plus a GameType Type property. Nothing on it tells the UI whether a game is installed, which platforms it belongs to, how many cheats it has, or when it was last updated. The type field no longer matches how games are classified, so I am dropping it. In its place I am adding plain nullable or defaulted properties: CoverUri, CheatCount, IsInstalled, Updated, PlatformIds (initialised to an empty list so consumers never see null), GamePassStartDate and GamePassEndDate, RequestStatus as a nullable GameRequestStates, Version, and UpdateStatus typed as the fully qualified Cytavan.Client.Data.Enums.ItemUpdateStatus.

Anything that still reads or writes Type will break when it goes, so I need to search the client for those uses and remap them. The crawler tuples now carry appId and GamePlatform, which is probably what will fill IsInstalled and PlatformIds. It still needs a look whether this class is serialized anywhere, for example with MessagePack, since an attribute-keyed layout would need new keys. A test should check that a fresh object has an empty, non-null PlatformIds and that the nullable fields default to null.